When a lobby member has marked themselves ready and the owner then switches the lobby to a different room, the member stays marked ready for the new room. A room change should clear the member's readiness, so nobody is counted as ready for a room they never agreed to.

The room-choice test joins a remote lobby as a member and checks that room details follow the owner's "level" lobby data. Moving from room 0 to room 2 shows the new details. It never looks at readiness, so a member's "ready" flag can outlive the room it was given for. I want the test to own the DLC first (MarkDlcOwned for app 1001), wait a second, and press readyButton on the InLobbyController. Then it should confirm that the "ready" member data is "t". The owner's level change should then reset it to "f".

The DLC ownership step is probably needed because readying is gated on owning the room's content. I'm inferring that and should confirm it. On the client side, the level-change handler probably needs to write "f" to the local member's "ready" data when it sees a new room. Clearing only the UI would not be enough. The assertion reads lobby member data directly, so the reset has to reach the lobby and not stop at the ready mark.